The scripted scene driver that the viewer tests run through can only call the Controller and Viewer commands. The AlmeVel helper library has no way to be exercised, so its loaders, descendant walk, screen-rect computation, delayed execution and UI-touch check have no tests. objectToScreenRect also gives back an empty rectangle today. The driver should accept commands that call each of these helpers and print a line saying what came back, and its per-frame status line should report whether the pointer is over UI. Tests can then check the output, and the empty-rectangle bug gets caught and fixed.

Today the Scene command dispatcher covers controller and gesture messages such as OnPinch and screen sizing. After each frame it prints the text, the background size and the target model's transform. None of the AlmeVel entry points can be reached from a script, so the tests cannot tell what LoadWWW, LoadAssetBundleAsync, LoadResourcesAsync, Each, objectToScreenRect or executeCommandWhen do. In objectToScreenRect the result starts as a zero Rect and nothing ever updates it, so it always comes back empty. I fill it by taking the union of each found object's renderer bounds, converted with boundsToScreenRect.

I add one case per helper. Each case prints a line of the form "Name: detail". A test helper can then pick out that command's lines by prefix and compare them, and I don't have to reach into the callbacks themselves. For the loaders I print the error or "ok", the asset name or "null", and the progress value. For Each, the "1" argument chooses the flag passed as true, and for every item I print its name. When the item has a MeshRenderer, the same line also gets the first material's shader, the shadow casting mode and whether it has a MeshCollider. That lets one test check both which objects the walk visits and what it sets on them.

For executeCommandWhen I note Time.frameCount when the command runs and print how many frames pass before the callback fires. Frame counts are deterministic here, where wall time isn't. I also add IsOnUI to the status line. Tests should pin these: progress then asset for a present and a missing resource; a named asset, a wrong name and a missing bundle; ok versus an error that names the file; all descendants versus the direct children; the exact merged rect for a known model; frame delays for a negative and a positive wait; and touches on text and on empty space.